The day-attendance SMS page builds its student grid and its "SMS sent to this day" banner by pasting database text straight into HTML. A roll number, student name, parent phone number or employee name that contains characters such as <, & or an apostrophe breaks the markup or shows up garbled. These values should always display exactly as stored.

The page assembles table cells in a StringBuilder. For each student it writes the parent phone (phno) into a single-quoted title attribute, and writes RollNo and StudentName as cell text. Later, for rows that already have a send record, it writes a banner line that ends with the EmployeeName. All of these values go in raw. Any markup-significant character in a name is therefore read by the browser as markup. An apostrophe in phno would also end the title attribute early. I want each of these values to render as literal text.

The fix I'm choosing is to wrap each value in HttpUtility.HtmlEncode at the point where it goes into the markup. Rendering is where HTML meaning matters, and cleaning the data at entry would change what is stored and used for SMS text. Sibling pages such as dayattendancesmsnew, marksnattendance, feesduesms and MailToStudents build the same RollNo/StudentName cells, so they should get the same treatment to stay consistent. Some of those files need a using System.Web, so I should check whether this file has one. Because the title attribute is single-quoted, I also need to confirm that the encoder escapes the apostrophe. A test should load a student named with <, &, and ' plus an employee name with < and check that the page shows them literally.